The render-tree code for several purchase and inventory pages is full of redundant explicit casts. These wrap values that already have the right type, such as interpolated strings cast to string, objects cast to object, and lambdas cast to their delegate or expression type. They add noise and make the generated-style builders harder to read and review. The goal is to remove them without changing what any component receives.

In this file, the ExcelExport component's URL attribute is built as an interpolated string from Header.Id. It is then cast to string before being passed to RuntimeHelpers.TypeCheck<string>. An interpolated string already has type string, and TypeCheck<string> fixes the target type anyway, so the cast does nothing. Dropping it leaves the same value and the same attribute sequence number, 421. The FileName, GetGrid and ObjectPatameter attributes appear not to need changes here. The comment about export resolving only for headers with an id stays accurate, because the URL still interpolates Header.Id.

The same cleanup runs across the sibling files. It covers object casts inside TypeCheck<object>, Func and Expression casts on lambdas, including one passed to an untyped AddAttribute whose object parameter supplies no delegate type, and object casts on AddContent and AddAttribute. The one place to watch is lambdas. Removing the explicit Func or Expression cast is fine only where overload resolution still picks the intended type. With TypeCheck<Expression<...>> the generic argument forces an expression tree, so it should still compile to one. Any remaining untyped AddAttribute overloads probably need a look. A build plus a quick render of the GRN and purchase-order export tooltips should confirm the export URL and grid delegate behave as before.